Several scripts wrap Instantiate calls in `as GameObject` casts (plus one explicit `(Vector3)` cast on a touch position) that no longer do anything, because these Instantiate calls already return the prefab's type. This is noise that IDEs and analyzers flag. Clean it up across the enemy, boss and bullet scripts without changing behaviour.

In BossSkeleton, both the AppearBoss branch and PlaceBone call Instantiate with a GameObject prefab, a position and a rotation, then apply `as GameObject` to the result. The generic overload of Instantiate returns the same type as its argument, so when skeletonPrefab and laserBonePrefab are GameObject fields, probably declared that way, the cast is redundant. Removing it changes nothing at runtime, because the value is already a GameObject and the cast could never yield null. I still need to confirm each prefab field is typed GameObject and not Object. If one is Object, dropping the cast would break compilation instead of being a no-op.

The same pattern shows up in LaserBone, BossSnowman, BossPunpkin, Chaff, BossGhost, EnemyBullet and Enemy.ShootBullet, so I'll fix them together. In StageCommonController the `(Vector3)` cast on touch.position can go, since the implicit Vector2-to-Vector3 conversion produces the same value. No new tests are needed. A clean compile and the existing spawn behaviour cover it.